The funnel ping resolver measures meta-server latency by sending one ping, waiting for the reply, then sending the next. The meta connection also pings on its own timer, and the first tick after the socket opens always pings, even if the resolver has just pinged. That extra ping overlaps the resolver's, so the server gets more pings than intended and the measured round trips can be skewed. A manual ping should count as the latest ping, so the timer does not fire another right after it.

The connection's TryPing decides from _pingTime whether a keepalive is due. Its comment says _pingTime starts at zero, so the first tick after opening always pings, and later pings follow the 5 s interval. The public Ping() builds a ClientToServer with a PingRequest and sends it, but it never touches _pingTime. So when MetaPingResolver calls Ping() on a fresh connection, the next tick still sees zero and sends a second ping while the resolver's ping is in flight. The server then sees an unasked-for ping, and a reply can match the wrong request.

The fix is for Ping() to set _pingTime to the current time through GetTotalSeconds() before it sends. Then the interval check counts from any ping, manual or timed. I could instead have the resolver pause the timer, or skip the first automatic ping, but that puts connection state into the resolver and misses other callers of Ping(). Setting the timestamp in Ping() keeps one rule in one place. I need to check that GetTotalSeconds() uses the same clock as the realtimeSinceStartup value passed to TryPing. If the clocks differ, the comparison means nothing. The TryPing comment needs updating too: the first tick pings only if Ping() has not been called yet.

The test should start a real WebSocket server on a free loopback port. The server answers each PingRequest with a PingResponse and counts the pings. Through the menu project container I resolve MetaPingResolver.Factory, call ResolvePing against that server, and pump until IsComplete. I then assert that AveragePing is below float.MaxValue and that the server saw exactly four pings: the first ping, then one after each of the first three replies. Any stray timer ping raises the count. The server must be stopped in a finally block so a failure does not leave the port bound.